Parsing rendering rules text that ends in a bare name never finishes. Text that is just "features" with no newline, or "import-script" followed by a newline and nothing else, should parse to the end. The first should give no error; the second should give exactly one error saying the script file name is missing. A truncated or half-typed rules file must not freeze the program.

When the rules text ends right after a keyword, the parser seems to stall. The likely cause is a loop that reads or skips a name and never sees end-of-text as a stopping point, so its position stops moving. I still need to check the tokenizer and the import-script handling to find which loop it is. The fix belongs there: reaching the end of the text should end the name, just as a newline does. For import-script, a missing argument should then produce the normal error event, not an endless wait for more input.

The test has to survive a hang, so I run Parse on Task.Run and fail if it does not finish within ten seconds. That keeps the rest of the test run from blocking. I cover both edge cases: a name with no trailing newline at all, and a command that needs an argument but gets only a newline. For each, I assert the full list of event messages. It must be empty for "features" and hold only "Missing script file name" for "import-script", so the fix cannot add stray errors.